Enabled outbar page titles that are neither pressed nor hot currently draw with the themed disabled look. That makes ordinary, usable pages look greyed out. Idle enabled pages should draw in the normal themed button state so users can tell them apart from genuinely disabled pages.

In DrawTitleBackground, state starts as PUSHBUTTON.PBS_DISABLED. Inside the page.Enabled branch it becomes PBS_HOT when bar.IsHot(page) is true, or takes the pressed case handled just before. An enabled page that is neither pressed nor hot never gets reassigned, so it falls through to DrawPartState with PBS_DISABLED. The existing comment even says so. The second drawing method further down has the same shape, driven by a local hot flag, and has the same flaw.

I considered initialising state to PBS_NORMAL and only setting PBS_DISABLED when the page is disabled. Adding a final else inside the enabled branch keeps the current structure and the disabled-first default, and it leaves disabled pages exactly as they are whether pressed or hot. I'll apply it to both methods and update the comment. A test should check that an enabled, idle page uses PBS_NORMAL, a disabled page stays PBS_DISABLED even when hot, and hot and pressed pages are unchanged.